The chrome mediator is hard to read. Its worker click handlers take a parameter named only `obj`. Several decisions depend on bare numbers: the helper target opened for an idle builder (1), the building type that shows the quick-resource panel (1), and the activity type that counts as the KVK entry (3). A reader has to know what each number means, and the comments simply repeat them. I want these handlers to read by meaning, with descriptive names and named values instead of literals. Runtime behaviour must stay exactly the same. This is part of a wider readability pass over the client code.

Right now `OnWorkerBarClickHandler`, `OnFreeBuilderWorkerHandler` and `OnPayBuilderWorkerHandler` each take a `Worker` called `obj`. That name suggests an untyped notification payload, and it is the same name `OnUpdateBuilding`'s notification argument uses a few hundred lines later. Inside each handler, `obj` is dereferenced repeatedly: `marchWorker`, `Lefttime`, `buildingWorker.slot`, `isBusy`. The name tells a reader nothing about what they are looking at. Renaming it to `worker` within these three methods is purely local. The parameter names do not affect how the handlers are subscribed, and nothing outside refers to them.

The bigger readability problem is the literals. `HelperProxy.Instance.Goto(1)` appears twice: once when the free builder handler receives a null worker, and once when the paid builder is idle. The comment says the paid case opens "the same helper target as an idle free builder", but the code never says what that target is. In the building update path, `type_id == 1` decides whether the quick-resource panel appears, and the comment only restates "building type 1". The following comment speaks of the castle's opening level, so type 1 is evidently the castle. In `ClickKVKHandler`, the KVK entry is found with `event_type == 3`, and again the comment just repeats the number. I plan to express these as `HelperConstants.BUILDING`, `BuildingConstants.CASTLE` and `ACTIVITY_TYPE.KINGDOM`, cast to `int` at the comparison or call site. The fields being compared and the `Goto` signature are integers.

I considered introducing private constants local to this mediator. The rest of the codebase probably already classifies helpers, buildings and activities through shared types. A local copy would be one more place for the meaning to drift, so reusing the project-wide names is better. The key thing to verify before relying on them is that each named member really carries the value it replaces: 1 for the building helper, 1 for the castle, and 3 for the kingdom activity. A mismatch would silently change which panel opens or which activity is picked, with no compile error. I also keep the `status == 1` check untouched, because I have no named value for it that I'm sure of.

Comments that now only echo the number get rewritten to state the meaning ("only the castle", "the kingdom activity"). Otherwise they would contradict the code or add nothing. `GetDisplayWorkers` assigns the result of `CityProxy.Instance.GetWorkers(WorkerType.MARCH)` to a local only to return it on the next line, so it can return directly. This fits the same pass, which elsewhere also renames `ShowSlot` to `LookAtSlot`, renames a vague `flags` to `keepTicking`, and replaces a raw item id with a named one.

Edge cases are about preserving behaviour. The null-worker branches of both builder handlers must still open the same helper target and `Utils.ShowSecondBuildingJob` respectively. The free-time comparison stays `<=` against `getBuildingFreeTime()`. A null `BuildingVO` still skips the panel. If the activity list has no kingdom entry, `Find` returns null and nothing opens, as before.

A test should show that nothing observable has changed. The helper `Goto` receives the same integer in both idle or null cases. The quick-resource panel shows for the castle type and not for other types. `ClickKVKHandler` selects the same activity from a list mixing several event types. Asserting the underlying integer values of the three named members also guards the refactor directly.